When a dispatcher client is already logged in to the gateway before the radio connects, it only learns that the radio is now connected. It gets no display text, indicators or radio state until something on the radio changes. A client that logs in after the connect gets all of that at once. Clients logged in early should get the same full picture of the radio when it connects, so consoles are not left blank or stale.

Right now OnUserAvailable sends a newly logged-in client four kinds of radio messages in turn: a RadioStateChangeMsg with the current connection flag, the DisplayMessages, IndicatorsMessage() and RadioState(). The Connected handler in the radio join code sends dispatchers only a RadioStateChangeMsg(true). A dispatcher that logged in while the radio was down therefore has to wait for an OnDisplayChange or an indicator update before it sees anything. I want both paths to share one sequence. That sequence is an iterator that takes the connected flag and yields the state message, the display messages, the indicators and the radio state. Login uses it with the live IsRadioConnected() value, and the Connected handler uses it with true and sends each message through SendToDispatchers. I keep the sequence in one place so the two paths cannot drift apart again. Disconnect stays as a bare RadioStateChangeMsg(false), since there is no radio state worth pushing then.

This only pays off if a radio can connect after clients are already on. That means the server's StartRadio has to replace a running radio cleanly: it disposes the previous proxy and resets the call state, so a receive from the old radio ends. The tests then stop keeping their own list of radios to dispose and reset with StartRadio(None) instead. The gateway test should log in first, wait for PCUserExAvailableMsg, then start the Kenwood radio. It should check that a connected RadioStateChangeMsg arrives, along with a RadioDisplayMsg showing "CH A1" on LINE_2, and then the scan state.